A student's score page (StuExam_Score.aspx) opens for anyone who has its address, including a visitor who is not signed in. It should show scores only to the student they belong to and send anyone else to the sign-in page.

The auth test signs a student in and checks that they land on /Exam/Modules/Sys/StuExam_Score.aspx with Show=3 in the query and the "当前,没有你要参加的考试" text. It never checks who else can open that address. The page's load handler is getting a check that compares the signed-in user's person id with the Person_id in the request and redirects on a mismatch. The test should pin that down. I will have a second visitor request the same path and query and assert that they end up at the sign-in page.

I use a fresh Browser rather than b, so the request carries none of the student's sign-in state. I compare against ExamSite.Logon, which is probably the Admin_Logon.aspx target, instead of spelling out the path again. The comparison ignores case because the casing of the redirected path may differ. Another test gets a matching check for the teacher's paper-score page, where a student is sent to Login.aspx.